The login form compares Preferencias.TipoDatabase against TipoDBenum values. Other modules use their own enums (TipoDB, BancoDados) for the same setting. With these names out of step, the project does not agree on one database-type enum. Every place that reads or writes the setting should use the same one.

In frmLogin, three checks pick the SQL dialect by comparing Preferencias.TipoDatabase with TipoDBenum.DBmdb or TipoDBenum.DBSQL. Two are in the user-insert path and one is in the later reader block. Elsewhere, the configuration loader assigns TipoDB.MDB and TipoDB.SQL, frmAssistente assigns BancoDados.MSAccess and BancoDados.MSSqlServer, and the column-alter routine tests TipoDB.MDB. These are three spellings of one setting. I am settling everything on tipoBanco, whose members MSAccess and MSSqlServer match the "MSAccess" and "MSSqlServer" strings the wizard saves as dbType. In this form I replace DBmdb with MSAccess and DBSQL with MSSqlServer. The branching stays the same, so Access keeps its insert and SQL Server keeps its own.

The other modules switch over at the same time, and the old enum declarations probably need a look to see whether they are still used. A new test expects TipoDatabase to read as "0" after an .mdb load. So tipoBanco.MSAccess must keep the underlying value 0, or the Access branches here will stop matching what the loader stores.